The animator's bone-repair pass over skinned mesh renderers throws when no renderer has a valid first bone, or when a renderer has an empty bone array. It should skip these cases quietly, so that characters with partially missing or unrigged meshes still load instead of failing.

Right now the guard checks `_all.Exists(x => x.bones.Length > 0)` and then takes `.First()` from `_all` filtered on both a non-empty bone array and a non-null `bones[0]`. If every renderer with bones has a null first bone, the guard passes but `First()` finds nothing and throws. Inside the loop, `_skin.bones[0] == null` is read before any length check, so a renderer with an empty bone array throws an index error unless the earlier `continue` skips it. I can't tell from here what that `continue` checks, so I'm guarding the index directly rather than counting on it.

The fix is to make the `Exists` predicate match the `Where` predicate, so `_k` is always found. I'm choosing that over switching to `FirstOrDefault` with a null check because it keeps the existing structure. In the loop I'm adding a length check before the index. Renderers with empty bone arrays are then left as they are, not given `_k.bones`. Tests should cover three cases: all first bones null (no throw, no changes), a renderer with an empty bone array, and the normal repair of a renderer whose first bone is null.